The insert-edge command lacks test coverage for one interaction path. A user picks a first edge, goes back to the first edge slot, and then picks a second edge in slot 2 that shares no face with the first. In that case the face slot is revealed, and the face the user picks there should become the target face. Today nothing checks this. We want a regression test confirming that the resulting insert-edge request targets the picked face and joins the two picked points.

The existing tests for the insert-edge command cover the simple flows, and there is one nearby that asserts no FIInsertEdgeRequest is processed. None of them cover the case where slot 1 is reactivated after a pick and slot 2 is then activated explicitly. In that flow, slot 1 revisited should stay active rather than auto-advance, the second edge goes into "EdgeSelCmdState2", and because the two edges share no face the face slot has to appear so the user can choose where the new edge lies. I am adding only a test. If the command mishandles this, the test will show it, and I would fix the command separately.

For the setup I build an Alias body with a top planar face on Z and attach the first line to it. The second line gets its own planar face on Y, so the edges share nothing. I pick (1,0,0) on the first edge, drive the slots with ActivateSlot on the named states, then pick (1,3,0) on the second edge and (2,1,0) on the top face, and press Enter. The test should check that exactly one request is processed, that TargetFaceId equals TagOf(top), and that ToolWire starts and ends at the two picked points. Those checks are enough to show the picks went to the right slots.